The PR time-batch entries reader no longer builds against the shared cache-writer code and the reworked query helper. Other Vista readers are being brought in line with both, and this reader has to follow. It should compile again and keep reading PRTB entries for every configured company, with the same 60-second query timeout and the same period-start cutoff behaviour as today.

`TimeBatchEntriesDataReader` derives from `CacheWriter.DataReaderBase` and takes a `CacheWriter.CompanyConfigSquashed` in both `GetViewpointObjects` overloads. Those names resolve by walking outward from `Velrilin.Attachments.Vista.pr.v2.time_batch_entries` until something called `CacheWriter` turns up. That lookup is fragile. If any closer namespace or type named `CacheWriter` becomes visible, the reference probably binds to the wrong thing or becomes ambiguous. The other readers (em categories, company_parameters) are moving to `Vista.CacheWriter.…`, and I'll do the same here. That anchors the name at the `Vista` level without a `global::` prefix or a using alias, and keeps every reader written the same way. The query helper's parameter names have also changed: the other readers now pass `parameters:`, `propertyOperations:` and `timeout:`. This reader still passes `commandTimeout: 60`, and a named argument that no longer exists is a compile error. So it becomes `timeout: 60`, with the value unchanged.

The method is an iterator, so the connection still opens only when enumeration starts. The `@Co` and `@PREndDate` parameters and the rule that the lookback start beats `PREndDateFilter` stay as they are. I still need to check the single-entry lookup and insert SQL paths in this class, and any subclasses, for the old `CacheWriter.` or `commandTimeout` spellings. Beyond the build succeeding, a test should check that the timeout of 60 reaches the query. It should also confirm that the chosen period start still ends up in `@PREndDate` for each company.